In the View Sector window, clearing the sector number box marks it with a validation error. Emptying the box while typing a new number is normal, so it should not be treated as an error, and the last sector's hex dump should stay on screen until a valid number is entered.

Right now `_sectorNumber` is a plain `decimal`. When the user clears the `NumericUpDown`, its `Value` becomes null. That null can't convert into the non-nullable property, so Avalonia probably reports a binding error and draws the box in its error state. `OnSectorNumberChanged` calls `ReadSector` and refreshes `PrintHexText` every time the value changes. I'll make the property a `decimal?` so the null reaches the view model cleanly. I'd rather do that than keep it non-nullable and coerce an empty box to 0, because coercing would jump to sector 0 while the user is still typing. The change handler then reads and dumps only when a value is present. On null it leaves `PrintHexText` untouched, so the previous dump stays visible.

`MaximumSector` and `TotalSectorsText` stay as they are. Any binding or other code that assumes a non-null value may still need a look. The test should pick sector 2, then clear the box through the real control. It should check that `DataValidationErrors.GetHasErrors` is false and that the hex text still starts with sector 2's bytes.